When a non-tariff import declaration (SXXK) is stored without a total value, its row in the import declaration list still has to work like any other. Selecting it should show that declaration's own goods, not the goods left over from the row selected before. The total value should read as zero in the declaration's currency, and the tax total should still be summed from its goods. Declarations with a missing total do exist in stored data, and a blank or stale panel misleads whoever is reviewing them.

The import list form `frmDanhSachTKNSXXK` shows declarations in `grdListTK`. When the current row changes, it probably reloads `grdListData` with that declaration's goods and fills the `txtTONGTGNT` and `txtTONGTHUE` labels. Most fixtures go through the `Declaration` helper, which probably fills in a total value. So nothing yet pins down what the form does when that column is left empty. A missing total is the likeliest place for the row-change handling to fail: a conversion could throw or return early before the goods grid and tax label are refreshed, leaving the previous declaration's data on screen. I'm pinning this behaviour with a test, not touching the form.

The test needs two declarations. The first goes through the helper, with one goods line, 'Vải', taxed 1000. The second is inserted directly into `SXXK_DTOKHAIMD` without a total value, currency `USD`, with its own goods line, 'Chỉ', taxed 2500. I set `CurrentCell` to row 0 and then to row 1, so the selection really changes away from a declaration that did load. That is what exposes stale data. Selecting row 1 alone might not separate "refreshed" from "never loaded".

The assertions cover three things. The goods grid holds exactly the one name "Chỉ", which rules out leftover "Vải". The value label reads "0 USD", so an empty total counts as zero and still carries the declaration's currency. The tax label equals 2500 formatted with "#,##0" plus " VND". I build that string with the same format, not a literal, so the test doesn't depend on the machine's thousands separator. `TestDb.Fresh()` and setting `Settings.fMADV` to the declarations' unit code keep both rows visible, and the form is disposed at the end.